Reading the garden level too early gives 0, even when a config is available. This happens until something else has gone through the GardenLevelsConfig property. Callers such as flower, unlock or skill logic can see the wrong level. GardenLevel should report the real level whenever config exists, and 0 only when there is none.

Right now the GardenLevel getter checks the private gardenLevelsConfig field for null and iterates its Keys directly. The doc comment admits the flaw: the field is only populated once something reads the GardenLevelsConfig property. A caller that asks for GardenLevel first gets 0, even though config could be loaded. The fix is to go through the GardenLevelsConfig property for both the null check and the enumeration, so GardenLevel triggers the same loading path. I prefer this over pre-loading the field at construction, because the config may not be available yet then. The property already owns the lazy logic. The comment should then just say it returns 0 while there is no config.

One edge case is a property that still returns null, which keeps the 0 result. The ascending-key assumption is unchanged. A test should boot with a config like levels unlocking at stages 1, 20 and 40. It should read GardenLevel before anything else touches GardenLevelsConfig and check the level that matches the current stage.